The Excel cell helper and the export code that uses it spell "column" as "collumn" everywhere. The misspelling shows up in the public method names for stepping to the next column and for returning to the starting column, in the constructor parameter, in the private fields and in a comment. That makes the API awkward to find and to read, and it invites new typos from anyone calling it. The wanted outcome is consistent, correctly spelled "column" naming across the helper and all of its callers, with no change in what the export writes or where it writes it.

The helper class tracks a current row and column plus the starting row and column, and it turns the column number into a letter for Excel addressing. The column parts are spelled "Collumn" in the fields `m_Collumn` and `m_StartCollumn`, in the constructor parameter `collumn`, in the public methods `NextCollumn` and `ResetCollumn`, and in the comment above the `Letters` table. The export routine in this file writes one employee record per row. It writes a value into the cell at `m_FirstCell.Cell`, calls `NextCollumn()`, and repeats this through about a dozen fields: the ordinal number, the formatted date, department, ID, name, entry and exit times, presence, regular, overtime and night work, shift, and error status. Then it calls `NextRow()` and `ResetCollumn()`.

There is no bug in behaviour here. The need is only about naming. The public method names leak the misspelling into every caller, so fixing the fields alone would leave the visible part of the problem in place. I am renaming the whole set: the fields become `m_Column` and `m_StartColumn`, the parameter becomes `column`, and the methods become `NextColumn` and `ResetColumn`. I also fix the comment. Anything less would leave the class half in one spelling and half in the other.

I could keep the old method names as obsolete wrappers that forward to the new ones, so that callers can migrate gradually. The class looks internal to this project, though, and I can update every call site at once. So a plain rename is cleaner than carrying two names for each operation. If something outside the project turns out to call these methods, that would change my mind, and I still need to check for that.

The rename has to reach every caller. In this file that means each `NextCollumn()` between field writes and the final `ResetCollumn()`. Other files probably use the helper as well, and they would stop compiling until they are updated. The compiler will point them out, but I should also search for "Collumn" as plain text. That catches comments, any reflection or string-based references, and other misspelled identifiers the compiler would not flag. `ResetRow`, `NextRow` and `ColumnToExcelColumn` are already spelled correctly and stay as they are.

Behaviour must stay identical. The column still starts at whatever the constructor received and advances by one per call. `ResetColumn` still returns to the starting column rather than to column 1, as its doc comment says. Cell addressing through `IntToStr` on the current column does not change. The export still writes the same values in the same order. The date format "dddd, dd.MM.yyyy" and all the trimming are untouched, because I am only renaming.

For tests, the useful thing to pin down is that the renamed API behaves like the old one. Build an `ExcelCell` with a starting row and a column greater than 1. Call `NextColumn` a few times and check that `Cell` reports the expected letter. Then call `NextRow` and `ResetColumn` and check that the address returns to the starting column on the next row, not to column A. An export-level check could confirm that one record fills consecutive cells starting at the first cell and that the next record begins directly below it. Beyond that, a clean build and a text search that finds no "Collumn" left in the project complete the job.